The LOGSIM product has no end-to-end coverage today. Existing simulation tests do not check how it starts, how it behaves on the instructor station, or how it handles dynamic loads. I want tests that boot the real LOGSIM product with its orchestrator plugins and pin down its current behaviour. It should start ready with physics simulated even though the AGX licence is reported as not valid. It should provide the trigger check only in exercises. On the instructor station, AGX bodies should be kinematic. Dynamic loads should register, report when they move, and report zone-to-zone translations.

The existing tests cover lift behaviour and similar pieces through `Simulation.Start`. Nothing starts the product with `Product_Root` set to `LOGSIM` and the orchestrator plugin list that the real product uses. Because of that, a regression in how the LOGSIM installers wire things up would go unnoticed. I plan to add a separate test class next to the existing one rather than extending the lift tests. These tests need a different configuration, and mixing the two would blur what each class covers.

Every test needs the same `Product_Root` and `Orchestrator_Plugins` settings. I'll keep the plugin type list in one constant and write a small starter that joins the base settings with any extras. A second helper will create a GameObject at a given position with a `MultiTag` carrying a given tag. The trigger test and the load test both need tagged objects, and repeating that setup would hide what each test is actually checking.

The first test covers startup. I want `OrchestratorReady` to be true. I want the log to contain the line reporting that the AGX licence is not valid. The Algoryx network physics manager should still report `SimulatesPhysics`. The root container should have no `IIsInsideTrigger` binding. After that, the test sets `ExerciseType` through the context service. It then installs the LOGSIM product installer prefab from resources into a sub-container and checks that the trigger check resolves there. Two cases matter. An untagged object at the trigger's position counts as inside. An object tagged `Load_AGX` well outside the collider's extent does not.

Instructor mode is harder because the body has to exist before the product initialises. I'll use the `Simulation.Start` overload that takes a setup callback, create the `RigidBody` in that callback, and pass `Configuration_SimulatorMode` as `Instructor`. The assertions are that the physics manager no longer simulates and that the body's `MotionControl` is `KINEMATICS`. That is the behaviour an instructor station needs, since it follows the simulation instead of running it.

The dynamic-object test is where most of the edge cases are. `AddDynamicObject` should return false for an untagged object and true for a `Load_AGX`-tagged object with a rigid body. After a successful add, the scene objects service should list that load under its tag. I'll register two loading-area zones with box colliders far enough apart that each placement is unambiguous, then subscribe to both translation modules. After each move the test runs two frames so the modules have had their update.

A small nudge of half a unit should report nothing. Moving to ten units, which is away from the first zone but not inside the second, should fire the distance event once and no zone event. Moving into the second zone should produce exactly one zone event, carrying the load, the source zone and the destination zone in that order. The distance list should still hold a single entry. That pins down that the distance check does not keep firing on every later move, though whether that holds per load or globally probably needs a look in the module itself. Finally, removing the load should clear it from the scene's tag lookup. Since the test only touches test code, nothing else in the project should need to change.